The transfer-certificate report test only checks that the issued certificate lists the right pupil by name. It never checks the caste information printed on the certificate. The test fixtures always give a pupil a made-up caste of "K" plus the admission number, so the report's "BC" column can never be exercised with a real category value. I want the test to create its pupil with caste "BC" and to confirm that the certificate row carries "BC" in that column next to the name. That guards the caste output on transfer certificates against regressions.

Right now `ReportPupil`'s constructor builds a class, section and fee, then calls `AddStudent(Adm, ClsID, SecID)`. `AddStudent` drives `frmSTUDENTDATA` and always fills `Castetxt` with "K" & Adm. That unique caste works as a marker in other tests, but no pupil ever gets a caste that matches a real category such as BC. So the "BC" column of the `TransferCertificate` table is never checked. The TC test in `StudentReportTests` compares only `Rows(0)("Name")` after `ByStudentToolStripMenuItem`.

To test the caste output I have to pick the caste when I create the pupil. The simplest way is to add an optional `Caste` parameter to both `ReportPupil.New` and `AddStudent`. Its default is the empty string, so every existing caller keeps the "K" & Adm behaviour unchanged. Inside `AddStudent` I use `If(Caste = "", "K" & Adm, Caste)`, and `ReportPupil` passes its value straight through. I considered writing a second helper or changing the caste afterwards with a direct `Exec` update. I prefer this approach because it still enters the caste through the student form, the same way a user would, and it keeps the fixtures as the single place that shapes a pupil.

Named arguments keep the call site readable. `New ReportPupil(Caste:="BC")` skips the `Feestype` parameter and keeps its default of "Extracurricular Fees". I am adding `Caste` after `Feestype` so that positional callers who pass a fee type are not affected. The doc comment on `AddStudent` needs updating too. It should say that the caste is the given value, or "K"+Adm when none is given, and that there is no sub-caste.

For the assertion I compare the arrays {"P" & Adm, "BC"} and {Rows(0)("Name"), Rows(0)("BC")} in one `Assert.Equal`. A failure then reports both values together, which makes a mismatch easy to diagnose. How exactly the report fills its "BC" column from the student's caste is something I still need to check in the report code. It is probably either the caste text itself or a marker tied to the BC category, and the expected value "BC" assumes the first. If the column comes back as a different type, such as DBNull, the array comparison could fail even when the caste is right. I need to confirm that the column is a string.

For edge cases, an explicit empty caste still falls back to the unique marker. That is acceptable, because no test needs a truly blank caste at the moment. A caste of "BC" is not unique across pupils, so any test that finds pupils by caste text must keep relying on the admission number instead. The TC test already does this: `PickStudent(P.Adm)` and `Listed(V, "TransferCertificate", P.Adm)` key on admission.

The rest of the test stays as it is: the serial-number check after `BTN_TCIssued`, the lookups by serial number and by register, and the 900000 + ID register numbering. What the test should pin down is that when a pupil enrolled with caste BC receives a certificate, that row shows both the pupil's name and "BC" in the BC column, while the lookups by student, serial and register still find exactly that one certificate.